The firmware package reader and builder each hard-code the same format facts as bare numbers: the 1024-byte comment block, and 6 as the format version where the Fossa layout begins (content type field, per-image base version). Because the two sides keep separate copies, they can drift apart. I want these format facts defined once, next to the header's other layout rules, and used by both sides, with no change to how any package is read or written.

Right now the reader reads a 1024-byte comment and decides Fossa handling from version literals: `header.Version == 6` for the content type and `Header.Version >= 6` for the base version in image descriptors. The builder repeats `>= 6` in three places and keeps its own `ImageCommentLength = 1024`. The version-1 special case casts the literal 2 to `FirmwarePackageImageType`, and only a comment ties that number to HIFirmware.

I'll put `FirstFossaVersion` and `CommentaryLength` on `FirmwarePackageImageHeader`, next to `GetReservedLength`, so every version and size rule for the header lives in one place. `CommentaryLength` is probably best as an int const. `ReadBytes` takes an int, and a constant int still converts implicitly to the builder's uint field. A uint constant would need a cast on the reader side. For version 1, I'll use `FirmwarePackageImageType.HIFirmware` directly instead of casting 2. That assumes the member's value is 2, as the old comment says, and I should check the enum before relying on it.

This is a pure refactor, so each comparison keeps its operator. The reader's content-type check stays an equality and the others stay `>=`. The existing comment already says the two forms agree only while 6 is the highest accepted version, and changing that belongs in its own piece of work. A test should build and read back packages at version 1, a version below 6, and version 6. It should check the comment is padded to the full block and trimmed on read, the content type and base versions show up only at version 6, and a version-1 package reports HIFirmware whatever its stored field holds.